The form tests for the PlanToDo app never cover two everyday paths. The first is starting up against a database that already exists: startup must leave saved items and any colour settings the user changed as they are, must not add extra colour rows, and the main window should still open on today's date with the Schedule category. The second is adding a new item where the date and times come from the pickers, and using the calendar button to move the main window to another day. Both paths should be covered by tests, so that a regression in either shows up at once.

Right now the tests cover things like duplicating a Schedule item, but nothing calls Program.データベース作成 a second time on a database that already holds data. Nothing drives the new-item dialog through its picker buttons either. The helpers I need mostly exist already: Item, Row, Day, Main, TestDb.Exec and Query, and UI.Modal, which takes a chain of handlers, one per modal window in order. The exception is the calendar-clicking helper DialogTests.ClickDay, which is private static. I'll make it internal so this file can reuse it, rather than writing a second copy of the hit-test logic.

For the startup test, I insert an item and change TODOColor row 1's 文字色 to Green. Then I call データベース作成 and check three things: the item's 項目名 is still there, the colour is still Green, and TODOColor still has exactly 5 rows, so startup hasn't reseeded or duplicated them. I then put the colour back to Black so later steps don't depend on my edit. After that I open frmPlanToDo and check that txt日付 shows Day() and cmb分類 shows "Schedule".

For the new-item test I open the dialog from 新規ToolStripMenuItem and type 打合せ. Then I click btn日, btn時間 and btnTime, and finally btn登録. The chained handlers pick day 1 of the current month, then 10 and 15 in lst時 and lst分 twice. I expect the stored 項目名 to be the title with the date and time appended, giving 打合せ plus the "M月d日" date plus 10:15, and 時刻 to be 1015 as a long. I'm inferring those shapes from how the dialog builds its text. If the order in which the pickers append differs, the expectation will need adjusting. I look up the row by 分類 = 1 because Main(1) starts on Schedule.

One edge case is that day 1 of this month may differ from today. That actually helps the last check: after picking day 1 through btnカレンダー, txt日付 must change to first formatted as yyyy/MM/dd, which proves the calendar really moves the shown day and isn't just echoing today. Each test closes its form at the end.